Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000, 1 and 2. The meaning of these values is spread across many copies and easy to get wrong. They should be named once and shared, so the contract with the database's raised errors reads clearly and stays consistent.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives to user-raised errors. It then branches on ex.State. State 1 is a validation error: the message is split on ':' and becomes a RepositoryValidationException through the mapper. State 2 is a concurrency violation and becomes a ConcurrencyViolationException. The same literals are repeated in many repository classes, most with slightly different comments and local names, so nothing ties them together.

I'll refer to named constants under SQLServer.ErrorCodes instead: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, or the switch case labels won't compile. I'm only swapping names, not changing what happens. The existing behaviour stays as it is, including the IndexOutOfRangeException when a message has no colon. Every other repository with this handler needs the same substitution. A test should confirm that number 50000 with state 1 or state 2 still maps to the same exceptions as before.